The GUI controller offers no way for other gameplay code to set a player's hero name directly. Pending typed characters are not cleared at the same time. It also cannot record which player slot starts the versus level. Both are needed so name and versus-start state stay consistent across screens.

Today the controller keeps per-player typed characters in `nameInput`, capped by `maxNameLength` of 8. It clears them through the private `ResetNameInput`. The only path that fills `sideScroller.heroNames` is the name-entry flow, which ends in `CreateHero`. Code outside that flow cannot assign a name without leaving stale characters in the buffer. It also cannot reach the private reset. I will add a small public method that calls `ResetNameInput` and then writes the name into `heroNames` for that player. I prefer this to making `ResetNameInput` public, because callers then cannot clear one without setting the other.

I will also add an int field for the player slot whose select starts the versus level. It defaults to -1, meaning none, which matches the `acPlayer` convention. The name is not checked against the 8-character cap, and `playerID` is not range-checked. Callers probably pass valid values, but that still needs a look. A test should check that after the call the input buffer is empty and `heroNames` holds the exact string. It should also check that the new slot field starts at -1.